The disposal tests no longer compile. The test file names the disposal form and its two lists (Form_VCDispose_Asset1, Form_VCDispose_Asset1_List, Form_VCSellAsset1_List) directly. Those forms are left out of the application build until frm_Find_Asset_Using exists, so the whole test project fails to build, and every other test fails with it. The test project should build whether or not those forms are compiled in. The sell, print and delete scenarios should keep exercising the same behaviour when the forms are present, and should fail clearly at run time when they are absent.

Today the sell helper and the two facts construct the disposal form and both list forms with `new`. The helper also calls `SetDatas` and `GetResult` on the form as typed members. Those are compile-time references. Form_VCDispose_Asset1 and its two lists are kept out of the build until frm_Find_Asset_Using exists, so the test assembly cannot compile. Because every test lives in that assembly, one missing form blocks all of them, not just the disposal scenarios.

I want the test code to stop naming those types at compile time. The simplest route is a small helper that resolves the class by name from the application assembly and creates it with `Activator.CreateInstance`. I can reach the assembly through a type that is always built, here Form_Board_Set1. The helper prefixes the name with the `MiriZa.` namespace and returns a plain `Form`. I pass `true` for throwOnError to `GetType`. That way an absent form produces an explicit type-load failure inside the disposal tests rather than a null reference further down. I considered wrapping the tests in a conditional compilation symbol. Reflection fits better, because the file already drives private handlers through `Call`, `Click`, `Text` and `Get`. Once the instance is typed as `Form`, `SetDatas` and `GetResult` go through `Call` as well.

`GetResult` now comes back as an object, so I cast it to `System.Collections.ArrayList`. I still need to check that this is the actual return type. If it returns some other collection, the cast breaks at run time. The current code asserts on the result before disposing, then calls `GetResult` a second time after `Dispose` to pull out the single number. I would rather read the result once, keep it, dispose the form, and then assert on the held value. Doing it this way means I do not depend on the form answering after it has been disposed. The assertion still requires exactly one entry and still reports the shown dialogs on failure. I take `result[0]` as the string to return, which matches the earlier `Single()` once the count check has passed.

The list forms need only the construction change. `LoadData`, `SelectNo`, the print and delete clicks, and the grid lookups already go through reflection helpers, so `Form` is enough for them. The second fact deletes a document and then checks the sold list. It uses the same lookup for both list forms, so the whole file has no remaining compile-time reference to the excluded types.

The tests should still pin down the same behaviour when the forms are built. A sale yields exactly one number starting with "70AD". Consecutive sales increment that number. Printing writes VCADispose1_p.doc. The sold list shows two rows for the sale. Deleting removes the row from the disposal list and leaves no sold rows. Nothing else in the project needs to change for this. I should confirm the test project builds both with and without the disposal forms present.